Subscribing an IL manipulator to the EndInvoke event of the WorldGen Convert_ActuallyConvertTorch hook's OriginalMethodDelegate does not reach the delegate's real EndInvoke. The lookup treats EndInvoke as if it took only an IAsyncResult. This delegate passes an ITile by reference, though, so its EndInvoke has a different signature and the lookup finds nothing. Adding and removing the manipulator should resolve to the actual EndInvoke method. The same fault affects other delegates with by-ref parameters, so each of their EndInvoke events needs to work as well.

Today the EndInvoke event on Convert_ActuallyConvertTorchEventArgs.OriginalMethodDelegate hands HookEndpointManager.Modify and Unmodify the result of GetMethod("EndInvoke", ...). That call gets a type array holding only typeof(IAsyncResult). The doc comment states the same assumption: EndInvoke is found by its IAsyncResult parameter alone. That holds only for delegates without ref or out parameters. The runtime gives a delegate's EndInvoke every by-ref parameter of Invoke, in order, followed by the IAsyncResult, so the results written back through those references can be read. This delegate has a by-ref ITile, so the single-entry array matches nothing. GetMethod returns null, and the manipulator is probably never attached to anything useful.

My fix is to build the lookup array the way the runtime builds the signature. For this delegate that means typeof(global::Terraria.ITile).MakeByRefType() followed by typeof(global::System.IAsyncResult). Other hooks follow the same rule. CheckProjectilePressurePad_GetPossiblePlacementDirections needs four by-ref bools. KillTile_GetItemDrops needs four by-ref ints and a by-ref bool, which gives a six-element array. Delegates like ReplaceTile_DoActualReplacement_Single have no by-ref parameters and keep the one-entry list. Their comments should say that this is because they have no by-ref parameters, not because EndInvoke always takes only the IAsyncResult.

I could drop the type array and look EndInvoke up by name alone, since a delegate type declares just one EndInvoke. But every accessor here resolves with an explicit parameter list. Keeping that pattern makes the target unambiguous and keeps all the hook events looking the same. The one real rule is that the list must reflect Invoke's by-ref parameters in declaration order. Out parameters also show up as by-ref types, so they need MakeByRefType too. Value parameters must not appear at all.

The add and remove accessors have to carry identical arrays. Otherwise Unmodify addresses a different method, or null, and the manipulator is never detached. I will change both accessors together and update the summary text to match. The other hook files need the same correction wherever a delegate has by-ref parameters, and any delegate I have not yet checked still needs a look.

A test should resolve the EndInvoke MethodInfo for this delegate and assert two things: it is not null, and it equals the EndInvoke found by reflecting over the delegate type's declared methods. The test should also add a manipulator and then remove it through the event, checking that both calls target that same method.